The recipe editor's barcode flag does not follow the RT configuration. With barcode enabled in the RT config, IsBarcodeEnabled on the editor view model can still read false after UpdateAllConfig, so PMRecipeEditor may lay out its barcode row wrong. The flag should track the config.

IsBarcodeEnabled reads the value of "BarcodeConfig_EnableBarcode" through SCLocal. The view model constructor only stores the recipe manager and the chamber id. It never registers that key. So when UpdateAllConfig pulls values from RT, the barcode key is probably not among the keys it asks for, and the flag keeps its default. The fix I want is to register the key with SCLocal.AddKey in the constructor, next to the existing setup. That way every editor instance asks for it before PMRecipeEditor calls UpdateAllConfig. I prefer this to reading the config ad hoc in the property, because the other flags seem to go through the same registered-key refresh. I still need to check that AddKey is harmless when called more than once.

The test should use the shared RtFixture. It sets the server config to true, calls UpdateAllConfig on the view model and asserts that IsBarcodeEnabled is true. I keep the fixture in a field so the test can reach the server state. A finally block resets the config to false, so the other tests sharing the fixture are not affected.